The UI needs readable text for connection and table sync states, but today it can only show raw enum names such as "DbVersionMismatch" and "InvalidConfig". Each state should read naturally, for example "Version mismatch". The table sync statuses also need two more states, finished and pending, so those progress stages can be reported.

Right now ConnectionStatus and TableSyncStatus are plain enums. Anything that shows them, whether a grid cell or a status label, can only fall back on ToString(), which gives identifier-style text such as "DbVersionMismatch". I am putting a System.ComponentModel Description attribute on every member, so the display text sits beside the value and can be read by reflection. I prefer that to a switch statement in each view, because a switch has to be kept in step by hand whenever the enum changes. TableSyncStatus.None gets an empty description so an idle table shows a blank cell rather than the word "None". I am also adding Finished and Pending to TableSyncStatus, and I need to add a comma after Skipped when I append them.

Something has to read these attributes. A helper that reads them probably exists or gets added elsewhere, and the views need to call it in place of ToString(); I still have to check those call sites. The new members go after the existing ones, so the integer values of the members already there do not shift. A test should check that every member of both enums has a description, that None maps to an empty string, and that DbVersionMismatch reads "Version mismatch".